When the variable engine creates an array, the runtime forwards the array's dimensions to the root interpreter's array-created notification. The event data from the reworked variable engine now describes arrays by their bounds. The runtime should pass those bounds on so that listeners get accurate shape information and the runtime still builds against the new engine.

Right now _VariableEngine_OnArrayCreated hands args.Dims to _RootInterpreter.RaiseArrayCreated along with args.VariableProperties. The variable engine is being rebuilt as a partial class that uses AutoMate.Interpreter.EventArguments. Its ArrayCreatedArgs is probably the one that lives in that namespace, so the runtime file needs a using for it. That args type carries Bounds rather than Dims. The simplest fix is to forward args.Bounds unchanged and keep VariableProperties as it is. Converting the bounds back into a dimension count here would lose information, and the event exists to report the array's shape.

RaiseArrayCreated's parameter type still needs a look to confirm it accepts whatever Bounds is. Other subscribers or raisers of the array-created event probably need the same rename. A test should create a multi-dimensional array through the engine and check that the raised event reports the same bounds the engine used, including a one-dimensional case.